The password list and its loader are called "Mm", a name that says nothing, while the data comes from the UserInfo table. Give the list, its loader, its entry type and the data-access class clear names that match that table, with login behaviour unchanged.

Today `UiMethod` holds a static `MmList` that `LoadMmList` fills from `PaceDaL.MmDal().GetMmList()`. If that read throws, it falls back to an empty list. `Encryption.IsOK` calls the loader when the list is empty, and `UpdatePwd` reloads the list after a write. Every element is an `Mm` with `Id`, `Str` and `UserType`, read from the UserInfo table. The data is user records, and the name hides that. I am doing a plain rename so that the list, its loader, the entry type and the DAL all match the table. I am not adding an alias that forwards the old names, because these are internal names and keeping both would only spread the confusion.

Every caller has to move with it. That means `IsOK`'s out parameter, `UpdatePwd`, the main form's background load next to `LoadParams`, the admin-password handler, and the XML comments that mention `LoadMmList`. The try/catch that falls back to an empty list stays as it is. Tests should check three things: a stored password still logs in with the right `UserType`; a failed read leaves an empty list, so `IsOK` retries the load; and changing the password still rejects a ciphertext that another user already has.